The main resource form no longer builds. It switches on and assigns resource class and status values that do not exist in the current `Model.EcoEnum` definitions: `ResClass.Mod`, `Plus`, `Ext` and `All`, and `ResStatus.OnLine`, `Downloaded` and `Plus`. The other controls have been moved onto the single enum set, and this form is now out of step with them.

The form needs to use the same class and status values as everything else. It should keep its current behaviour:
- the right toolbar and starting class for each view,
- the search titles,
- the model and material download lists.

Today the form refers to enum members by old names. `ResClass.Mod`, `Plus`, `Ext` and `All` appear in these places:
- the background loader that fetches the online model groups,
- `ResetDownloadedData`,
- the status switch that configures `ecoListBoxControl1`,
- the search title switch,
- the designer initialisation.

`ResStatus.OnLine`, `Downloaded` and `Plus` appear in the same way. The controls this form hosts already work against `ResClass.Model`, `Material`, `App`, `PTModel` and `HDModel`, and against `ResStatus.Oline`, `Local` and `AppLib`. The list control defaults to `Oline` and `Model`, and the class control switches on `Oline`, `Local` and `AppLib`. So the cause is just stale names left in this form, and the fix is to map each old member onto its counterpart.

Most of the mapping is direct. `Mod` becomes `Model`. The plugin class `Plus` becomes `App`, since the list control binds `AppTemplate` for `App`. On the status side, `OnLine` becomes `Oline`, `Downloaded` becomes `Local`, and the plugin status `Plus` becomes `AppLib`. The naming of `Oline` is unclear, but I keep it exactly as the enum defines it. Renaming it would touch every control that already uses it, and that is well beyond getting this form to build.

The less obvious part is the search title switch. It used to give `Mod`, `Ext` and `All` the model title. In the list control, the free and paid buttons now set `RClass` to `PTModel` and `HDModel`, and the "all" button sets it to `Model`. The template's download code also puts `Model`, `PTModel` and `HDModel` into the model downloading list. So the model title should cover those three classes. `Material` keeps its own title, and `App` takes the assembly title. Any other value still leaves the title empty. I won't try to map `Ext` and `All` one-to-one onto new members. The meaningful grouping is "any model class", and matching that grouping is what keeps the titles correct when the user filters by free or paid.

`ResetDownloadedData` needs care beyond compiling. `ModDowned` is read with a class value, and the file template records finished model downloads with `ResFileBLL.AddFile(ResClass.Model, ...)`. Reading back with `ResClass.Model` keeps the two sides in agreement. Reading back with `PTModel` or `HDModel` would probably come back empty. The online group load in the background thread uses `Model` for the same reason, next to the unchanged `Material` load.

The designer block sets `RClass` and `RStatu` on `ecoListBoxControl1` and `ResStatu` on `ecoClassControl1`. It has to use the same members, or the designer code fails to compile as well. The values I pick match the control defaults, so nothing changes at startup. I also drop the `using Model.EcoEntity;` directive, which looks unused here. Whether that namespace still exists elsewhere, and whether other forms still reference old member names, needs a look across the rest of the project.

A check should cover the following:
- The form compiles against the current enums.
- Switching to the online view leaves the file toolbar hidden with class `Model`.
- The local view shows the toolbar with class `Model`.
- The application library view shows the toolbar with class `App`.
- Searching yields the material title for `Material` and the assembly title for `App`.
- Searching yields the model title for `Model`, `PTModel` and `HDModel` alike.
- After a model download completes, `ResetDownloadedData` sees it in `ModDowned`.